Some item helpers carry misleading or noisy local code. In getRandomItemOfSubcategory, the list that collects matches is named as if it filters by level, but it only filters by subcategory and skips the "none" item. GetIconOfItem declares a null local only to assign and return it. Readers misjudge the behaviour. I want clearer code with identical behaviour.

getRandomItemOfSubcategory walks Items.allItems and keeps every item whose subCategoryId matches and that isNoneItem rejects. It then returns a uniformly random one through UnityEngine.Random.Range(0, Count), or null when nothing matches. The list is called itemsBelowGivenLevel, but no level is involved, so the name points readers the wrong way. I'm renaming it to candidates, the name I'm also giving the similar pool in the poster picker. GetIconOfItem sets a Texture2D local to null and overwrites it right away before returning it. Returning the Resources.Load cast directly says the same thing with less code.

This is only a cleanup. The filter, the Random.Range bounds (the int overload excludes its upper bound, so the index stays in range), the null on an empty pool, and the resource path string all stay as they are. The existing comment still holds: an unknown subcategory id throws, and a missing icon gives null. I won't touch the subcategory lookup. Existing tests should pass unchanged. A useful check pins that only matching, non-none items are ever returned, that an empty subcategory gives null, and that a missing icon resource gives null.